Two things in the heating calculation are off. First, when one boiler, identified by name, serves two installations, its power is counted twice in the sizing reference Cdimref. The reference also drifts when the same project is run a second time. The engine should count a shared combustion generator once and give the same result on every run. Second, the per-installation heating consumptions by energy (gas, fuel oil, butane, propane, electricity) come out already weighted by the installation's Rdim. They should be the installation's own consumption, and only the building totals should be weighted.

In CTchx, Cdimref is built up from generator powers. Each one adds Pn × Rdim over GV × (setpoint − base temperature). The loop records generator names in Name_gen and marks a generator multi_inst when its name has already been seen. The test that decides whether a generator contributes chains four inequalities with ||: type differs from chaudière, or from chaudière_bois, or from générateur_air_chaud_standard, or from radiateurs_gaz. A single type cannot equal all four at once, so that first group is always true. Every generator therefore passes, and the multi_inst flag never has any effect.

The intent is plainly "not one of these four combustion types", and that needs &&. After the fix, a generator outside the four types always contributes. A generator inside them contributes only through the second clause, which requires that it is not hybride and not multi_inst. A boiler seen for the second time therefore drops out, which is the point. Hybrids are not among the four types, so they still pass through the first clause. I am changing the operators and not restructuring the condition, so the hybrid path stays as it was.

The second problem sits at the top of CTchx. Cdimref is set to zero there, but Nbre_gen, which I take to be the count of names stored in Name_gen, is not. Running the same APIFacade twice probably leaves the names from the first run in place. On the rerun the first installation's boiler would then be treated as already seen and excluded, and Cdimref would change between identical runs. Resetting Nbre_gen next to Cdimref should be enough if the name lookup only scans the first Nbre_gen entries. I still need to confirm that nothing reads Name_gen beyond that count; if something does, the array would need clearing too.

In the consumption section, the building-level sums (Cch_gaz1, Cch_fioul, Cch_butane, Cch_propane, Cch_electricite1 and the _indiv variants) multiply Cch1 by the installation's Rdim, then by Ich_comb or Ich_hybride over Ich1. The per-installation fields in sortie_bat.Installation_collection_sortie[i] apply the same Rdim factor. For those fields I will drop Rdim so they report what the installation itself consumes. The building sums keep Rdim, because they represent weighted totals. I am leaving the gas individual sum and Cch_elec_indiv as they are. Anything downstream that reads the per-installation fields and applies Rdim again probably needs a look, so that the weighting is not lost or doubled.

Alongside this, other files set Rat_nrj_fourni for the two-generator layouts and give butane hybrids the gas defaults. Those are separate fixes, and they need nothing from this file.

For tests, the key scenario runs the standard house once and reads Cdimref. It then adds a copy of the installation with the same boiler name, splits the heated area 50/50, and reruns on the same facade. Cdimref must be positive and equal to the single-installation value. That checks both the corrected condition and the reset of Nbre_gen, because the second run reuses the object. A test on the per-installation energy outputs with an Rdim other than 1 would also help. It should confirm that the per-installation value no longer carries Rdim while the building total still does.